The xUnit test methods in the HUD tests, and in the sibling test classes for training, gliding, health and cars, are named in snake_case, e.g. Level_start_up_turns_on_in_stages. The rest of the C# codebase uses PascalCase for method names, so these tests stand out, trip style checks and read inconsistently in test runner output. Rename every test method to PascalCase and keep the same wording. Test behaviour must not change. The goal is that the test suite follows the project's naming conventions like everything else.

Each [Fact] method in HudTests has a descriptive sentence as its name, with words joined by underscores: Level_start_up_turns_on_in_stages, Extra_canvas_closes_and_resets_on_foot_or_in_car, Button_scales_by_the_smaller_ratio and so on. The bodies build objects with Add, Obj and Host.Frame and assert on them. The names carry no meaning for the code, but they break the usual C# rule that public members use PascalCase. Analyzers and editor naming rules probably flag every one of them.

I am keeping the exact wording and only removing underscores and capitalising each word. Rewording the names could drift from what each test actually checks. The same mechanical rule has to hold across the sibling test classes so the whole suite matches. That covers TrainingTests, GlideTests, HealthTests and CarTests, and probably further test files as well. A few names need care. Digits stay attached to their words, so Swim_50s_challenge becomes Swim50sChallenge and Shot_car_blasts_calls_police_not_on_layer_12 becomes ShotCarBlastsCallsPoliceNotOnLayer12. A segment that is already capitalised, such as ExtraHlth, stays as it is. Short words like "a" become single capitals, as in EnteringAParkedCarDrivesAFreshCopy. Re_entering becomes ReEntering. Helper names and identifiers from the code under test, such as Get_PlayerCar, tmp_ and Disable_Spidy, are not test names and must be left untouched.

Nothing changes inside the test bodies, so behaviour is unaffected. I still need to check that nothing refers to these method names by string, for example test filters in scripts or CI configuration. If something does, it will have to be updated. After the rename, the suite should compile and the test runner should discover the same number of tests as before, all passing under the new names.